The program currently has no way to activate a licence: it can only run as a background service or run the setup wizard with --kurulum. Users need to pass --lisans=KEY and have the program activate that key and then exit. It should print the outcome (status, message and, if there is one, an error code) and return exit code 0 when the licence is active and 1 otherwise, so scripts and installers can check the result. The program should also report its own three-part version when it activates and when it checks for updates, and it should handle the installer/update tooling's startup hooks correctly.

Right now `Main` parses the arguments with `Argümanlar` into a dictionary of `--ad=değer` pairs. It sends `kurulum` to the setup wizard. Every other invocation builds the generic host, registers services through `Hizmetler` and runs the background jobs. `Hizmetler` already registers the machine and shop key holders (`MakineAnahtarciligi`, `DukkanAnahtarcisi`) and `GuvenlikDb`, but it registers nothing for the licence server, telemetry or updates. So there is nothing the new command could call, and nothing the service could use either.

I want the licence service, its API client, the telemetry client and the update service to live in `Hizmetler`. That way the long-running host and the one-shot command resolve the same objects from the same registrations. The API client and telemetry client both take their base address from `AyarDeposu.Güncel.ApiTabanUrl`. The licence manager gets the public keys from the two key holders that are already registered. I still need to check that `IGizliDepo` and `AyarDeposu` are registered in the part of `Hizmetler` I'm not touching. If they aren't, the first resolution will fail at runtime rather than at build time.

For `--lisans` I build a plain `ServiceCollection` from `Hizmetler` and call `Aktive` once, instead of starting the full host. Starting the host would also start `TazelemeZamanlayici` and the other hosted work, which a one-shot command shouldn't do. The provider is disposed with `using` when the method returns. The command writes one line of the form status, colon, message, with the error code in parentheses only when `HataKodu` is not null. It returns 0 only for `LisansDurum.Aktif`.

The version comes from the assembly, `Version.ToString(3)`, and is held in one static field. Activation and the update service then report the same string. `ToString(3)` throws if the version has fewer than three parts. The project version is probably set explicitly, but I should confirm that. The update framework's `VelopackApp.Build().Run()` has to be the first statement in `Main`, before argument parsing. Its install and update hooks can launch the executable with their own arguments and expect it to handle them and exit early. If that call came after our parsing, those launches would fall through to the service. I'm putting the `lisans` check after `kurulum`, so if someone passes both flags, the setup wizard wins.

There are some edge cases. `--lisans` with no `=` comes out of `Argümanlar` as an empty string, so `Aktive` receives an empty key. I'd rather let the licence manager reject that and report it through its normal `Mesaj` and `HataKodu` than add a separate check here. Each `HttpClient` is created once per singleton, so nothing creates clients per request. The XML summary on `Program` should list the new command next to `--kurulum`.

Tests should pin down the exit-code mapping: 0 for `Aktif` and 1 for every other status. They should also pin down the printed line, with and without an error code. A test should resolve `ILisansYonetici`, `IGuncellemeServisi` and `TelemetryIstemci` from a provider built by `Hizmetler` alone, to catch a missing registration. Finally, a test should check that the reported version string has exactly three parts.